The home login bonus dialog no longer builds against the reworked shared dialog API, which probably drops the isAnim option. The dialog still needs to show the single-reward item popup and the OK-only notice so players see their login rewards.

Today, when the login bonus has exactly one reward, HomeLoginBonusDialog calls CommonMenuManager.OpenItemDialog with reward_list[0].item_id, reward_list[0].num and a named isAnim: true. Further down, it opens an OK-only dialog that shows TextData.GetText(110201) as its note, with a null callback, and also passes isAnim:true. The shared menu calls across the project are being reworked. Other callers now pass an extra positional bool to OpenCharaInfoDialog and open dialogs by MenuType instead of DialogKey. So the isAnim named parameter most likely no longer exists on these two methods, and these calls would fail to compile.

I could add overloads that keep isAnim. But that would keep a single caller on the old API while the rest moves on, so I drop the argument instead. The open animation then comes from whatever the reworked methods do by default. I still need to check that this looks right for the login bonus. A test should check that a single reward opens the item dialog with the right item id and count, and that the notice dialog still opens with an OK button only and no callback.